Several shared APIs that the human player relies on have been tightened: weapon lookup by category, the action-menu "is first" query, the state and named animation players, and the constructor of the object the player builds from a door orientation matrix. They no longer fill in their trailing arguments silently. The player's activation, lock-picking, hacking, falling and weapon-selection code needs to state those values explicitly so it builds again and keeps behaving as before. Calls now show what they pass, for example when to use the plain first weapon of a category or how long an animation blend lasts.

Right now this part of the player calls `inventory.NextInCategory(target)` and `NextInCategory(category)` with one argument to get the first weapon of a category. It calls `ActionMenu.IsFirst(target)` with only the target. It plays the pick-lock, hack, generic-TBA and falling animations through `Animation.PlayState(id, 0)` and `Animation.PlayNamed(name, 0)`. It also builds an object from the nine orientation components with only the matrix array before setting `Activator = this`. All of these rely on trailing arguments being filled in for them, and those methods now want every argument passed explicitly. Neighbouring code moves the same way, to `NextInCategory(category, null)` and `ActionMenu.Register(interactable, null)`, so I'm following that pattern instead of adding new one-argument overloads. Overloads would bring back the hidden defaults this cleanup removes.

For the weapon lookups I pass `null` as the second argument, meaning "no current weapon to step past." This keeps the first-in-category meaning the single-argument form had. Where the code tries `NextInCategory(category, display)` first, that call already passed a weapon. Only the fallback changes, so the rule still holds: if the displayed weapon yields nothing, the first weapon of the category is used. The action-menu check gets `null` for the same reason. For the animations, the second argument stays `0` as it is today, and I add `StateBlendSeconds` as the blend time. That value should be the same duration the implicit default gave, probably. I still need to check that its value matches the old default so the lock-pick, hack and falling transitions don't start blending differently. The falling case only plays for the poses the switch maps to a state, and the `null` arm still skips playback, so only the arms that play are affected.

The constructor that takes the orientation array now needs a boolean, and I pass `true`. I still need to look at what that flag controls and confirm that `true` matches the behaviour this call had when the flag was implied. Otherwise the door-facing setup during lock picking could change quietly. Other files in the same partial class also move to the renamed parameter and enum names (`addAmmo`, `removeCarriedAmmo`, `forceCycle`, the new `AiDifficulty` and `Igi2ComputerMenu` members, and the `Igi2AiEvent` field names). Those edits have to land together so the whole class compiles, and any other caller of these methods elsewhere needs the same treatment.

A test should pin down a few things. Cycling weapon categories still lands on the first weapon of a category when nothing is displayed, and it still falls back to the first weapon when the displayed one yields nothing. Activation still fires only when the target is first in the action menu. The pick-lock, hack and falling animations start on the same state ids with the same blend time as before.